In the NMEA script editor, pressing Delete asks for confirmation, but nothing guards what happens when the user answers No. A declined delete should be a true no-op. The script file must stay on disk, the editor must keep showing the same script name, and any edits the user has typed but not saved must stay in the editor. If a No still reloads, resets or switches the editor, unsaved work is lost. That is easy to miss and annoying for anyone who clicked Delete by mistake. I want this behaviour checked automatically so it cannot quietly regress.

The NMEAScriptControl lists the .nms scripts found under the user settings path in CB_SCRIPTS. It shows the chosen script's name in TB_EDITED_SCRIPT and its text in RTB_SCRIPT_EDITOR, and BT_DELETE asks a question before removing the file. The No branch of that question is the part I don't trust. Once the confirmation returns, it is easy for the handler to refresh the script list or reload the editor no matter what the answer was, and that would wipe unsaved edits or jump to another script. I still need to read the delete handler closely to confirm that No simply returns. Whatever that reading shows, the behaviour should be pinned by a test.

I want the test to drive the real control and not a stubbed confirmation. That way it covers the actual message box and whatever the handler does after it returns. The catch is that the box is modal. If I click Delete with a blocking Invoke on the UI thread, the test hangs. So I start the click with BeginInvoke, then poll Application.OpenForms until a visible MessageBoxForm appears. I find its No button by text, stripping the mnemonic ampersand, and click it. Then I wait for the box to close before checking anything. Matching the form by its type name is a little brittle. Still, it is the least invasive way to reach the framework's dialog.

The fixture lives in a fresh temp folder, and I point Tools.AppSettings.Settings.User.SettingsPath at it. If Settings is still null, I create it first, because the control reads it. I write two scripts, a_first and b_mine, with different content, and select b_mine, which is not the first entry. That matters: if the control fell back to its first item or reloaded from disk, the name or the text would visibly change. I then type extra content into the editor that differs from the file on disk. A reload would overwrite it, so that text only survives if nothing touched the editor.

The assertions check that b_mine.nms still exists, that TB_EDITED_SCRIPT still reads b_mine, and that the editor still holds exactly the unsaved text. The control fields are private, so I read them by reflection, and the UI reads run on the UI thread. The finally block disposes the form, restores the original SettingsPath and deletes the temp folder, so other tests that rely on the settings folder are not disturbed.